Releasing a recordset or DI API object crashes when the object is not a real COM object. Marshal.ReleaseComObject throws an ArgumentException, and that happens, for example, when a test substitutes a managed fake. Cleanup should simply skip such objects, so the SAP helper paths keep working and can be exercised under test.

Right now, after the query block in this file, oRecordSet is passed straight to Marshal.ReleaseComObject. In the first method that call sits outside the try, so it runs on both success and failure. If oRecordSet is anything other than a runtime-callable wrapper, the call throws ArgumentException. The exception escapes the method, valore or esito is never returned, and the error swallowed by the catch becomes moot. The same pattern appears across the SAP helpers and business-layer classes, and in the Dispose extension, whose comment even documents that it throws. So the fix should be the same everywhere.

The fix is to guard each release with Marshal.IsComObject and leave the nulling and GC.Collect as they are. Catching the exception would be a worse choice, because it hides real errors and adds noise. The guard itself still throws on a null reference. A test should pin down that passing a plain managed object through these cleanup paths, including the Dispose extension, completes and returns normally.